The main hotel form's docking code uses meaningless field names, such as the flag that tracks whether the tool panes are visible, the main tool window, and the save-layout-on-exit switch. Anyone reading or maintaining the toggle, show and layout-save logic can't tell what these fields mean. They should carry descriptive names, and behaviour must not change.

Right now the toggle handler tests a boolean, XJSsPY1l2g. If it is false, it shows uXOsC30WhO and mainStatus in m_dockPanel. Otherwise it hides mainStatus and then uXOsC30WhO. Either way it flips the flag afterwards. ShowMainToolWin shows uXOsC30WhO too. When the layout is saved, TyOs64wCvK decides whether SaveAsXml writes Layout.xml next to the executable. The comments already explain what the two flags are for, so the names can encode that. I'll rename them to toolWindowsShown, mainToolWin (which matches ShowMainToolWin and mainStatus) and saveLayoutOnExit.

This is a pure rename. The conditions, the order of the Show and Hide calls, and the layout path all stay the same. The field declarations live elsewhere, probably in the designer or the field section, and must be renamed there as well. I also need to search for every other use, including the initial value of each flag and any other partial class files. Otherwise the build breaks, or a default changes by accident. A check should confirm that the panes still alternate between shown and hidden on each toggle, and that Layout.xml is written only when saveLayoutOnExit is set.